The Hermitian/symmetric eigenvalue solve in the Sytator wrapper hands its two work buffers to the native routine the wrong way round. This gives wrong results or memory overruns. The native solver should receive each buffer in its intended slot so eigenvalue computations are correct and memory-safe.

Right now the call to SytatorEgvSolve passes rwork.m_gmsl, then workd.m_gmsl, then iwork.m_gmsl. But rwork is allocated with null_double + buffer elements, and workd is sized from lwork + buffer. The native signature probably expects the general work array (length lwork) before the real-valued auxiliary array. In that case the solver is writing up to lwork entries into the smaller rwork vector, and reading its real workspace from the larger one. When null_double is small relative to lwork, that is an overrun into native memory.

The fix is to swap the two arguments so workd comes first and rwork second. Resizing the buffers to hide the mismatch would leave the ordering wrong. The allocations and the iwork handling stay as they are, including reading iwork[2] before dispose. I still need to check the native prototype's parameter order to confirm this. A test should solve a small problem with known eigenvalues and check m_info, m_count and the values, ideally with lwork much larger than null_double.